The device firmware update flow leaks resources when it fails or stops early. After an update error the client connection stays open. A failed extraction can crash on a missing object. Leaving the tunnel branch early leaves the frp process running. Clean these up so later retries and connections work.

Here is the current behaviour of the update routine. In the outer catch near the "升级出错" / "Update error" hint, it swallows an inner exception, shows the message and returns. It never closes `aboxClient`, so the socket stays open and a later update attempt probably meets a busy or stale connection. The nested catch that deletes the Temp\Update directory calls `bb.Close()` without a check. If the failure happened before `bb` was assigned, that throws a NullReferenceException and hides `r3`, the real error. In the branch that ends with the bare `return` in the else, the frp tunnel was started earlier and is left running.

The fix is local at each exit. I close `aboxClient` just before the hint. I null-guard `bb` so `r3` is rethrown unchanged. I call `Frp.FrpClose()` before that return. I keep these as targeted calls and not a broad finally block, because the other paths seem to manage their own cleanup, and a finally could double-close. I still need to check that `aboxClient` can't be null at that catch, and that `FrpClose` tolerates being called twice. Tests should force each failure path and assert that the connection is closed, the original exception surfaces, and no frp process remains.